The reflect-damage buff code uses the generic local name `num` for the amount bounced back to the attacker, in both the displayed path and the logic path. Several related buffs (return-damage block, don't-move return damage, continue-to-attack) have the same habit. That makes these near-identical routines hard to read and compare, because it is not obvious what the integer stands for. Give the locals names that say what they hold. Behaviour, messages and damage values must stay exactly as they are.

In this buff, both paths compute the same figure. One logs through BattleMsg.Log and calls ChangeHealth. The other sends SyncBattleMsgLog2 and calls ChangeHP. Each takes CeilToInt of totalDmg times dmgScale into an int called `num`. The shown path clamps it when p.health >= 0, and the logic path only when p.health > 0. Each then clamps it to the user's current health and applies it only when it is above 0. The value means the damage reflected onto the last skill's user, so I'm renaming it `reflectDmg` throughout. The sibling classes get matching names: `reflectDmg` in Buff_ReturnDamBlock, `returnDmg` in Buff_DontMoveReturnDam, and `dmg` in Buff_ContinueToAttack. In Buff_ReturnDamBlock, the source `num` there becomes `totalDmg` and `num2` becomes `reflectDmg`. Reading these buffs side by side is the main point, because the differences that matter are easy to miss under generic names. Those differences are the >= 0 versus > 0 health check, and the health - 1 cap in the block variant.

I'm keeping this a pure rename, not also pulling the shared clamp-log-apply sequence into a helper. The two paths differ in health type, logging call and health mutator, and the conditions differ deliberately. Folding them together would mix a behavioural risk into what should be a safe readability change. The asymmetric health checks, the clamp bounds and the message arguments all stay exactly as they are.

Every use has to be renamed consistently within each scope: the declaration, the clamp, the > 0 check, the format argument and the health call. A missed one would either fail to compile or silently refer to the wrong variable. Existing tests should pass unchanged. It is worth pinning that 0.5 of 15 damage reflects 8, and that the clamp never exceeds current health and skips at 0.